The barcode double-read check form still opens, fetches and closes its database connection through the old connection helper on the global object. It also reaches the shared lot-picking select box through the old host form registry. The other forms and modules now use the path-settings connection methods and the standard VB form instances, so this form is out of step with them. It should use the same mechanisms, and its behaviour must not change: the initial lot lookup, both lot pick dialogs and the check run all stay as they are.

Today the form calls AppGlobals.Connections.setOpenCon with the form's connection index, 1 and False, then passes AppGlobals.Connections.getCon for that index to its work. It does this in the setup path that fills O2_Lno through getLotNo, in both lot-pick click handlers, and in the RunCheckButton handler that runs チェック実行. The confirmation-lot handler is the only one that closes the connection afterwards, through setCloseCon. Both pick handlers go through Global.Configuration.AppHost.FormRegistry.SelectBox to call CommandExecuteselectBox with a fixed 400 by 300 size, and dispose that instance when done.

The rest of the code base now goes through AppGlobals.PathSettings. MainForm already calls OpenDb, GetConnection and CloseDb with the same argument shape, and MainForm reaches a shared dialog through My.Forms. Those files use the same argument shape, so each call here maps one to one: setOpenCon becomes OpenDb, getCon becomes GetConnection, setCloseCon becomes CloseDb, and the registry's SelectBox becomes My.Forms.SelectBox. I will carry the arguments over unchanged: _connectionIndex, 1 and False, the SQL strings, the Values array and the dialog size. I could add a small local wrapper that opens the connection and returns it. But the other forms call the settings methods directly, and a helper only in this file would drift from them.

I want to keep the existing open and close pattern exactly. The production-lot handler and the check-run handler open without closing, and only the confirmation handler closes, so I will not add or drop any CloseDb calls. The "n > 0" guard also stays: a text box is written from Values(0) only when a row was picked, and otherwise it keeps its value. One thing needs a look. Disposing My.Forms.SelectBox and then using it on the next click depends on the default instance being recreated after disposal. I expect the VB default instance to do that, but I should confirm that SelectBox has no custom code that would break a fresh instance. I should also confirm that the old registry did not hold state that callers relied on.

After this, nothing in this form should refer to AppGlobals.Connections or Global.Configuration.AppHost.FormRegistry. Whether those can be deleted depends on the other callers. ImportHelpers is being moved off goq, gom and gol at the same time, but a project-wide search is still needed before anything is removed.

A test should open the form for a given work type and check that the initial confirmation lot number is still filled in through getLotNo on the chosen connection. It should pick a row in each lot dialog and check that the matching text box gets the first column. It should then cancel and check that the text box is unchanged. It should open the same picker twice in a row to show that the disposed select box comes back. Finally, it should run the check to confirm that the connection handed to チェック実行 is the one for _connectionIndex.